The routine that draws a control's border names its Graphics object `p` and its Pen `pp`. Elsewhere `p` usually means a pen, so this reads backwards and invites mistakes. It should read naturally, and how the border is drawn must not change.

The method gets the window DC with GDI.GetDC, wraps it in a Graphics, and draws a rectangle from 0,0 to Width - 1 and Height - 1 with a pen in _BorderColour. It then disposes the pen, then the Graphics, and releases the DC. The only problem is the naming. `p` is the Graphics and `pp` is the pen, while nearby drawing code uses `p` for a Pen and a name like GFX for the surface. I'll rename the Graphics to `g` and the pen to `p`. That matches the usual convention, and `g.DrawRectangle(p, ...)` reads correctly.

I could switch to using blocks, but that changes the structure for no functional gain. A pure rename keeps this tidy-up small. I need to keep the teardown order exactly as it is: pen disposed first, then the Graphics, then ReleaseDC with the same handle. Behaviour does not change, so the check is that the border still covers the same rectangle after each repaint, with no leaked GDI objects.